The project no longer compiles. In the hero badge layout code, the lines that size the ultimate charge bar and the badge are rejected by the compiler. The home screen and login screen spawn calls also fail because `PhoneLayout` does not resolve where they are written. Similar breakages show up elsewhere, such as a settings place value and a rune ring argument that no longer match their APIs. I want the build compiling again, with the badge sizing and screen spawning working exactly as before. Nothing can be played or tested until then.

The badge sizing declares two locals per statement with `var`: `chargeWidth` and `chargeHeight` in one, `width` and `height` in the next. C# does not allow an implicitly typed declaration to have more than one declarator, so both statements are compile errors. The values themselves are fine. `Mathf.Max(12, ultimateChargeSize.x)` picks the float overload, and the width and height expressions mix ints with those floats, so every result is a float. `sizeDelta` takes a `Vector2` of floats anyway. The comment's worked example (40, 3 giving a width of max(9 + 3 × step, 44) and a height of 30) should still hold.

I could split each statement into two `var` lines. The smaller fix is to keep the paired layout and write `float` explicitly instead of `var`. That keeps the two dimensions together and leaves the arithmetic and its comment alone. The types don't change, because `float` is what `var` would have inferred for each part. The same pattern appears with `halfX` and `halfZ` in the painted pile code, and it gets the same fix there.

In the screen code, the home and login screens are created with a bare `PhoneLayout.Spawn`. The surrounding code already fully qualifies `BrineTix.UI.HomeScreenController` and `BrineTix.UI.LoginScreenController`, and the enclosing namespace is `BrineTix`. So `PhoneLayout` probably lives in `BrineTix.UI` and is not imported here. Qualifying it as `BrineTix.UI.PhoneLayout` matches how this file already refers to UI types. It also avoids a `using` directive that could pull in other UI names and create new ambiguities. I should still check that no other `PhoneLayout` is meant.

The same build break touches other call sites. The settings overlay now names the online case `SettingsPlace.OnlineMatch` instead of `Battle`. The ring drawing call in the roots visual now passes its rotation as `startAngle` instead of `spin`. Both need updating, and I should check for any other stale references after a full recompile. No runtime behaviour should change. A useful check is that the project compiles. A charged hero with `ultimateChargeSize` (40, 3) should still get a badge of width max(9 + 3 × step, 44) and height 30, and an uncharged one a height of 22. The home and login screens should still spawn under this transform with their controllers found.